Several play-mode tests check the labels on the pad guide, and each one reads them in its own way. ShopTests, BattleMenuTests and OptionsMenuGalleryTests each build a local lambda for it. Other tests inline the same query chain over SimpleGuideController.Instance. So the same lookup appears in four or more places. If the way the guide's labels are read ever changes, each copy has to be found and fixed by hand. I want one shared way to read the guide's shown labels for all these tests. The assertions and their meaning must stay exactly as they are.

Today the shop test reads the guide by taking SimpleGuideController.Instance and collecting the text of every active TMPro.TMP_Text in its children. The first assertion inlines this as a bare Select. Later in the same method, a `guide` Func<string[]> does the same thing with ToArray. The battle menu, options and gallery, and board walk tests each repeat this pattern. It is the same query copied around. That is the only reason for the change; nothing is failing.

The natural home for it is the static MenuStart class. It already holds shared helpers like ToMenu and Find<T>, and these tests already call it. I'll add one static method there that returns a string array. I prefer this over keeping a per-method lambda in each test class, because that would still leave copies in every file. Returning an array, not a lazy enumerable, also matters. If the query were lazy, it would run when the assertion enumerates it, not at the call. Materialising it at the call pins the labels at the moment the test asks. That matches what the lambdas already did with ToArray. Assert.Empty, Assert.Equal against a string array, and Assert.Contains all accept it unchanged.

In this file, I'll switch the menu's "オプション"/"戻る" check, the empty guide on the characters' panel, the "カードを見る" check on the cards, and the empty guide over the drawn-card modal inside the loop. Then I'll drop the local Func. I'll make the matching edits in BattleMenuTests, OptionsMenuGalleryTests and the BoardWalkTests skill-screen check. Once the local lambdas are gone, the System and LINQ usings may be unused in some files; that is worth a look, though leaving them is harmless. No new test is needed. The existing assertions should pass unchanged, and that confirms the helper returns the same labels in the same order.